Several racket and level-selection scripts use vague local names such as `get`, `val` and `tmp`, and one local shadows a field. These names hide what the values mean and make the code easy to misread. Rename them to say what they hold, with no change in behaviour.

In RacketModelPosSet, both RacketGripPosXSet and RacketGripPosYSet divide the slider value by 10 and store the result in a local called `get`. That value is a normalized rate from 0 to 1 for slider values 0 to 10. It scales posX and posY and the racketImage localPosition. The name reads like a getter result, not a ratio. I'll rename it `rate` in both methods and keep every multiplier as it is: 0.1f, 22.5f, the 0.09f base plus 0.11f, and 45. Nothing else in these methods should change.

The same cleanup covers the related files. In RacketOffLine, `get` becomes `angle`. In RacketOpenDialog, `get` becomes `message`. In CPUBattleResult, `val` becomes `nextLevelOpen`. In LevelSelectManager, `tmp` becomes `node`, and the local `levelLock` that shadows the field becomes `openMedalCount`, which lets me drop the `this.` qualifier. Because the behaviour is unchanged, existing tests only need to keep passing. A quick check should confirm that slider 5 still gives posY 0.145.